When landing on the carrier, the arrestor cables catch the airplane as soon as it enters the landing area. It does not matter whether the gear is down or whether heading, speed, roll and pitch are right. A plane coming in with the gear up gets the wrong-gear warning and is still caught, so the mission can be passed without a proper approach. The capture should happen only after all the entry checks pass. A failed check should leave the plane uncaught.

In the landing graph, compare node 41 gates the branch that sets the capture flag. Right now it compares the incoming signal name, local_40_System_String, against local_ETAP_SPRAWDZANIE_WARUNKOW_System_String. That is the same check-conditions name compare node 29 looks for. Handler 39 receives the same signal stream as handler 26 and routes it to node 41. So a single check-conditions signal starts the gear, heading, speed, roll and pitch checks and the capture branch at the same moment. The flag is set whatever those checks decide. Meanwhile node 114 sends the rope signal to the master object only after the checks pass, and nothing in this graph listens for that name.

The fix is to have node 41 compare against local_ETAP_ROPE_System_String instead. The rope signal probably comes back through the master object to handler 39, as the check-conditions signal does, and then reaches node 41. That way capture follows the checks without new wiring. I could instead add a direct link from node 114 into the capture branch. But reusing the existing signal round-trip keeps the graph's pattern and is a one-value change. Node 29 stays on the check-conditions name, so the checks still start as before. I should confirm that the master object actually echoes the rope signal back to this graph. If it doesn't, the capture flag is never set and the mission can't be passed. The summary comments on Relay_In_41, Relay_SendSignal_114 and handler 39 describe the old one-signal behaviour, so they need rewriting too.

A test should cover the happy path. An approach flying north at landing speed just above the deck should end in success, with the plane caught by the arrestor cables, not crashed, and on the deck. A second test holds the plane in the trigger area with the gear up. It should assert that the wrong-gear pop-up appears, that the plane is not caught, and that the mission does not succeed.